The custom message box form has accumulated clutter that makes it harder to read and maintain. The field that holds the threaded dialog's result has a typo in its name, every control lookup wraps the form variable in a cast to the type it already has, and the paint handler creates a graphics object on every repaint, never draws with it, and then throws it away. I'd like this tidied up so the code reads cleanly and the paint path stops doing pointless work. What the message box shows and returns must stay exactly the same.

The form has two entry points that build a fresh FrmMessagebox. One is the plain Show path. The other is the threaded variant, which starts a worker that calls ShowDialog and stores the outcome in the field dgResultFOrThreadedMsgBoxOnly. Both fill the caption and message labels and toggle the picture-box buttons by indexing Controls by name. Every one of those lookups is written as ((FrmMessagebox)frmMsgBox).Controls[...]. The local is already declared as FrmMessagebox, so that inner cast converts a value to its own type. It only adds parentheses to a long run of near-identical lines.

The field name with the capital O is just a typo. It is declared without an access modifier, so it is private to the class. The rename should only touch the declaration, the assignment from ShowDialog in the worker method, and the return statement. I'll still do a quick project-wide search in case a partial-class part of the form mentions it.

The paint handler is the one spot with a real cost. It calls this.CreateGraphics() into objgraphics and disposes it at the end. All the drawing goes through DrawRoundedRectangle with g, which is probably the event's Graphics. objgraphics is never passed anywhere. So every repaint acquires and releases a device context for nothing. Dropping both the creation and the Dispose call is cleaner than keeping it and drawing through it. Drawing to a CreateGraphics surface inside a paint handler bypasses the clipping and double-buffering of the supplied Graphics, so g is the right surface to keep.

I'm deliberately not touching the name-based lookups themselves. The comment above the button switch warns that a renamed designer control makes Controls["..."] return null and the cast line throw. The Show path already uses typed fields like btnOk, btnYes and btnNo directly. It's tempting to do the same for the picture boxes, but that changes which object is reached if a name and a field ever disagree, and it goes beyond a tidy-up. I'm also leaving the repeated hide-all blocks in each case, the stray semicolons after the switch blocks, and the choice of icons. The pens in the paint method keep their current Dispose calls.

Edge cases to watch are about not changing behaviour by accident. The cast removal must not alter which Controls collection is indexed. Since the expression already referred to frmMsgBox, it doesn't. The default branch in both builders still shows the picture-box OK and Cancel and hides the rest. That covers YesNoCancel, RetryCancel and AbortRetryIgnore as before. The threaded result still lives on the instance the method was called on, not on frmMsgBox, so calls on the same instance keep sharing it. That is existing behaviour, not something this cleanup is meant to change.

For verification, the project has to compile after the rename. That proves no stray reference to the old spelling is left. A test, or a manual check if the form can't be driven headlessly, should confirm that Show with OK hides all five picture-box buttons, and that YesNo hides them and sets the localized Yes/No texts. The threaded variant should still make the correct picture boxes visible for OK, YesNo and the default case, and return whatever ShowDialog produced. The icon switch should still put the matching system bitmap into pictureBoxMessagebox. The form should still repaint its rounded border with nothing drawn differently.